Static constructors across the model classes call EObjectImpl.EnsureClassInitialized, and each class declares its own EnsureClassInitialized hook. That name no longer matches the base class's static-initialization entry point. As a result, the model types do not line up with EObjectImpl. The hooks and every call site need to use the base class's current name consistently, so that class initialization chains correctly again.

Right now AbstractParameterMappingImpl declares an empty, NoInlining, SpecialName method called EnsureClassInitialized, marked protected internal. Its static constructor calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized and then sets PARAMETER_NAME_OF_INPUT_EDEFAULT to null. The base class's entry point is probably ensureInitialized now. That means the old call will probably stop compiling, or will bind to nothing useful. The fix is a straight rename, done in two places here: the class's own hook and the call into EObjectImpl.

I am keeping the accessibility and attributes on the hook as they are, along with the order of the static constructor, so that the base initialization still runs before the default is assigned. Making only the call match the base name is not enough. Subclasses probably invoke this class's hook by the same name, so both have to change together. The same rename applies to every sibling Impl class in the namespaces listed here. That includes IDObjectImpl and ColumnsImpl, and the non-Impl DataModelProxy also needs it. There are other files as well, and I still need to search the whole project for leftover EnsureClassInitialized references. A build that compiles cleanly is the main check. A test should also confirm that touching a class's static field still gives the expected null default.